The employee list's function and department filters select employees by comparing display names. When two functions or departments share a name, or an employee's stored name differs from the text in the filter box, the list shows the wrong people. Filtering should follow exactly which entries are ticked, so the list can be trusted.

Right now the employee query takes ccbFunctionFilter.GetCheckedNames and keeps only employees whose FunktionName is in that list. When the company has ActivateDepartments on, it does the same with ccbDepartmentsFilter and AbteilungName. Names are not keys. Duplicates merge, and any mismatch between the item text and the employee's name field quietly drops people. The local is also called uncheckedFunctionNames even though it holds the checked ones, which misleads. The combo box already exposes GetCheckedValues as a list of Integer, so I will match on emp.FunktionId and emp.AbteilungId instead. I still need to check that those properties are Integer-compatible for Contains, and how employees without a function or department behave.

The filter probably runs from the box's change handler during ItemCheck, before the tick has actually changed. GetCheckedItems therefore has to count the pending new state, otherwise the list lags one click behind. I need to confirm that GetCheckedValues builds on it. Nothing ticked still means an empty list. A test should cover two same-named functions, where ticking one shows only its employees, and a single tick that updates the list at once.